The SaveReportGroup call in the report maintainer API client takes a plain object, so callers can pass anything and the compiler never checks it. It should accept the proper report group contract type instead, so mistakes show up at compile time and the client reads like the server endpoint it calls.

Right now SaveReportGroup takes an object and posts it with PostAsJSon<bool, object> to api/v1/ReportMaintainerAPI/SaveReportGroup, returning Task<bool>. Since the parameter is untyped, the caller learns nothing about the expected shape and any payload compiles. I'm tightening it to ReportGroup and passing that as the second generic argument of PostAsJSon. This is the same pattern as the other clients getting typed requests, and unlike neighbours here such as SaveReportExportTypeFiles, which still posts as object. The URL and the bool return stay as they are.

The interface declaration has to change to match, or the class stops compiling. Every caller then needs a look: any that build an anonymous object or pass something other than a ReportGroup will break and must construct the real type. ReportGroup probably needs its namespace imported here if it isn't already. Serialization should be unchanged as long as the property names match what callers sent before. A test should pin that a ReportGroup posts to the same endpoint and deserializes the bool result.